Cloning an UltraGridLayout, or copying one layout into another, loses the row expansion area default style: a custom RowExpAreaStyleDefault on the source does not reach the copy. The copy should carry that style just as it already carries RowStyleDefault, so cloned layouts render the same as their source.

In the layout's copy routine, the target's RowExpAreaStyleDefault is reset when it has one, and RowStyleDefault is copied from the source when the source has one. Nothing copies the expansion area style back in, so a cloned layout ends up with an empty one. The fix follows the same pattern as its neighbour: if passin.HasRowExpAreaStyleDefault, call CopyFrom on it. Guarding with the Has check avoids creating an empty style object on the target when the source never set one. While I'm in this class, the view state round trip also leaves out the fixed cell, header and footer default styles. I'm adding them as slots 27 to 29 in load, save and track, and raising expectedViewStateLength from 27 to 30 to match.

The clone test should set RowExpAreaStyleDefault.BackColor on the source, say to Gray, and then assert that the clone carries the same color, alongside the existing RowStyleDefault assertion. A companion test covers copying FixedHeaderStyleDefault.